The demon card-trade flow has no test coverage, so a regression there would go unnoticed. We want a test that starts from a save where the demon has been met and is asking for specific cards, summons him, accepts the trade, and opens the resulting chest. It should confirm that the requested cards leave the collection, that the demon's ask list moves on from them, and that demon-set progression advances.

The existing card tests drive the home scene with a timed click script and then reload the saved collection to check the outcome. The demon trade is a longer flow. The candle has to be clicked fast enough to summon him, then a sequence of dialogue buttons has to be pressed, then a chest has to be opened, which takes many clicks. I'll seed the save with progression_demon_sets at 1, the demon already met, lore_dump_demon false so his intro lore should not come first, and demonask set to cards 3, 4 and 5. The status for those cards is 1, 1 and 2, so card 5 starts at 2, unlike the other two.

I'll build the script with a StringBuilder that starts from ToCards, so it needs System.Text. It adds a dozen rapid summon clicks, the dialogue presses (btn2, btn1, btn1, btn2), and then a long run of chest clicks spread over about twelve seconds starting at 45, so the chest opens whenever it becomes available. The button order is my best reading of the dialogue and still needs a check against DemonDialogue. The assertions pin the outcome rather than the steps. Cards 3 and 4 should end at -1, which I take to mean taken. Card 5 should end at 1, apparently one step down from its starting 2. demonask should no longer contain 3, 4 or 5, and progression_demon_sets should reach 2.